When the server sends an application's input files to its agents, it loads the stored InputFiles.data into a table through the shared SQLOps.GetDataTable helper. That call has to keep compiling and loading the same content as the helper and the agent web reference it feeds change.

At this point the server builds the list of input file names, then reads the file content from Global.DedipServerPath, the owner id, the app id and InputFiles.data. It passes XmlReadMode.Auto as the second argument to SQLOps.GetDataTable, and then loops over agentIds to send the content to each agent. Other files are changing with this one, and the way GetDataTable takes its second argument probably changes among them. So naming the enum member here may no longer fit, or may pick the wrong overload.

I will pass the literal 0 instead. In C# the constant 0 converts to any enum, and XmlReadMode.Auto has the value 0. That means the call still reads with automatic mode if the parameter stays an XmlReadMode, and it also fits if the parameter becomes an int. I still need to check which GetDataTable overload 0 binds to, and whether the other GetDataTable callers need the same change.

A test should load a known InputFiles.data and check that inputFileContentTable has the same rows as before, so the table sent to each agent is unchanged.